The dental job type enum, DentalJobType, is moving out of the Tools namespace into DentInfoModul, where the rest of the dental job information lives. Code that still names it as Tools.DentalJobType stops compiling once it moves. ConfigureArgsForAdditionalScan must use the enum from its new home and keep choosing the same scan target for each job type.

ConfigureArgsForAdditionalScan takes a Tools.DentalJobType. It sets the title from measurement.BaseFileName and the message from s_resources.AdditionalScan_Universal. It then maps three job types to scan targets: INTERMEDIATELY_JAW_CASE goes to Target.IntermediateLower, REGISTRATION_CASE to Target.Registration, and MULTI_DIE_CASE to Target.MultiDieHolder. Any other job type leaves ScanTarget as the caller set it. With the enum in DentInfoModul, the qualified Tools references no longer resolve.

I could add a using directive and drop the qualification. I am writing DentInfoModul.DentalJobType in full instead, because the file probably still imports Tools for other types. Full qualification keeps it clear which namespace the enum comes from and avoids any ambiguity. The member names stay the same, so the mapping does not change. Other callers probably need the same update, and at least one other file is gaining a using for DentInfoModul. A test should check each of the three mappings, and check that any other job type leaves ScanTarget untouched.